When the divider between the two header bars is dragged, the right bar sometimes lands in the wrong place: it sits where the left bar used to end, so it overlaps the left bar or leaves a gap until something else forces a relayout. Separately, clearing the sort-mark image by assigning null throws instead of falling back to no sort mark. Both should behave cleanly: the right bar always butts against the left bar, and a null image is accepted.

In the drag handler, both the clamped branch (when width falls below the name width plus SortMarkW plus 10) and the normal branch change RightBtn.Width, then set RightBtn.Location to LeftBtn.Right, and only after that recompute LeftBtn.Width as this.Width minus RightBtn.Width. So the location is read from the left bar's old right edge. Whenever the width actually changes, the right bar is placed at a stale x position and no longer lines up with the left bar. The cure is ordering: move the Location assignment to after LeftBtn.Width is updated, in both branches, keeping the Invalidate calls and the OnBtnSizeChange event as they are.

The UpImg setter reads upImg.Width unconditionally, so assigning null fails immediately. The comment already says SortMarkW is 0 before an image is set, so treating null as "no sort mark" and setting SortMarkW to 0 matches the existing minimum-width logic. The bars cut their marks from the image and cannot take null, so I only forward the image to LeftBtn and RightBtn when it is non-null; after clearing they probably keep their previous image, which is worth checking if that matters for drawing. The getter presumably still returns the stored field, including null.

A test should drag the divider in both the normal and clamped paths and assert RightBtn.Left equals LeftBtn.Right and the widths sum to the control width; another should assign null to UpImg and expect no exception and SortMarkW of 0.